The quest-reward test taps through the coin reward and then only checks the Mage's spell data. It never checks that the rewards dialog goes on to show the spell points reward telling the player a new spell unlocked. That player-facing message could break without any test failing.

Right now the test opens the RewardsDialog, taps the CurrenciesRewardWidget once and asserts the coin cell reads "x20". It then skips straight to the profile: GetSpell(4) on the active character's SpellTree should be level 1 with 5 spell points. So only the model side of the spell unlock is covered, and the dialog's presentation of it is not. I want the test to go on through the dialog the way a player would. A second pointer-down on the currencies widget should dismiss the coins. Running menu.Start for a second lets the transition finish.

After that, the foreground RewardsDialog should hold a SpellPointsRewardWidget. One of its TextMeshProUGUI children should read exactly "New spell!". I search all text children instead of taking the first one, because the widget probably has several labels and I don't want the test tied to their order. The existing spell-level assertions stay as they are.